The skin progress bar does not render its value properly. The bar picture should appear only between the zero end and the current value, in horizontal and vertical mode, with or without Reversed, matching how a mouse press maps to a value. When ShowButton is on, the knob should sit centred on the current value. When the mouse is over the knob, the knob should switch to its hovered picture, and switch back when the mouse moves off or leaves the control. Without this, skinned sliders look wrong and give no hover feedback.

Today the control takes a mouse point and turns it into a value in CalculateChange. MouseMove does this while the button is down and smooth move is on, and MouseUp does it when smooth move is enabled. By the comment there, 0 lies at MinPosition in horizontal mode and at MaxPosition, the bottom, in vertical mode, and Reversed swaps the ends. The loaded bitmaps are kept in fields: background, bar, foreground, normal knob and hovered knob. What I need is drawing that follows the same mapping in the other direction, from myProgress back to a point on the MinPosition–MaxPosition line.

I'll handle Paint and draw in layers: background, then the bar clipped to a rectangle, then foreground, then the knob. To get the point, I take myProgress / 100 as a share and flip it to 1 − share exactly when the mode being horizontal equals myReversed. That covers the vertical-not-reversed and horizontal-reversed cases in one comparison. The bar rectangle runs across the full cross-axis size, from the zero end to that point. I draw it with the same source and destination rectangle, so the bar image is cropped rather than stretched. An alternative would be to build a fresh bitmap on every value change and assign it to the PictureBox's Image, but that allocates on every drag step. Painting directly into the Graphics avoids that.

The knob is centred on the point using integer halves of its size. I store the top-left in myButtonPosition so that MouseMove can hit-test a rectangle of the normal knob's size and toggle myButtonHovered, calling InvalidateMe only when the state actually changes. A MouseLeave handler clears the flag, because a fast exit won't produce a MouseMove outside the knob. There are some edge cases. If no hovered picture is set, I fall back to the normal bitmap. Before the first paint, myButtonPosition is probably still its default, so hover detection is only meaningful after a draw. The background, bar and foreground layers are each skipped when their picture path is empty. I also start myVisualStep at -1, probably so it can't match any real step on the first update. How it is compared elsewhere still needs a look.

Separately, SkinButton's OnPaintBackground pops up a MsgBox showing AutoSize on every background paint, so that stray debug call has to go. Otherwise nothing can paint on a form without interrupting it, including tests that call DrawToBitmap.

The tests should pin down the round trip. With a 100-pixel track and Value 30, a pixel on the value side of the point must show the bar colour and a pixel on the far side the background. This must hold for all four combinations of mode and Reversed. A mouse press at a known point on a track offset from the left edge should raise Change with the matching value and leave Value equal to it. That ties the painter to CalculateChange's mapping.